Plant stand values are parsed and printed using the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, values such as "2.5" are misread or dropped, and formatted values come out with commas. These strings are stored and merged, so the results differ between devices. Plant stand values should parse and format identically whatever the device locale is.

Right now the plant stand code splits a stored string into pieces and calls double.TryParse on each piece with no culture given, so it uses the current culture. A comment there even says the decimal separator follows the device locale. It then formats each value back with num.ToString("0.###"), which is also culture-sensitive. Under a comma-decimal culture, "2.5" either fails to parse and is skipped, or the period is taken as a group separator and the value becomes 25. Output also gets commas, and a comma is probably the list delimiter in these strings, which makes things worse. I'll pass CultureInfo.InvariantCulture to both TryParse calls and to the ToString call, and drop that comment. For the parse style I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the overload I'm replacing.

One edge case to keep in mind: AllowThousands under the invariant culture still accepts "1,000" as 1000, the same as before under a period-decimal culture. The rounding comment about 1.0001 and 1.0002 both printing "1" still holds and isn't part of this fix. A test should set CurrentCulture to something like de-DE and check that "2.5" round-trips to "2.5", and that formatting never produces a comma decimal.